When an OTP read in the Mx66X45G algorithm fails, the exception is thrown before the device leaves secured OTP mode. The device is then stuck in that mode for later operations. A failed read should still leave the secured OTP area before the error is reported.

Each Read call enters the secured OTP area with command 0xB1, reads, and then exits. When the read response fails, the code throws a ViperException with DeviceReadError straight away. The comment already notes that later steps are skipped when a step throws. The exit step is one of those later steps, so the device stays in secured OTP mode, and the next operation probably runs against the wrong address space. The sibling Mx66Xxx59G algorithm has the same flaw and is getting the same treatment.

The smallest fix is to send the Exit Secured OTP command (0xC1, with the same parameter shape used for entry) inside the failure branch, just before the throw. I ignore its response so that the original read error is what the caller sees. A try/finally around the whole sequence would also exit when the enter step itself fails, and that may not be wanted, so I keep the exit local to the read failure. I also update the comment. A test should force the read to fail and check two things: that 0xC1 is issued, and that the DeviceReadError exception still surfaces.